WordParse returns pairs of text and word token, but what the text part holds is unclear. The interface leaves the tuple elements unnamed, and the language model wrapper calls the string "Spelling". It is really the separator before each token. Callers need names that say this, the same everywhere.

The interface documents that WordParse returns a list of pairs, with whitespace after the last token coming back through trailingWhitespace rather than inside the list. That makes the string in each pair the separator that comes before its token. The interface declares the pair as an unnamed (string, IWordToken). The wrapper in Briteza.LanguageModel.Core.Impl, which just forwards to WrappedLanguageModel.WordParse, names the same element Spelling. A caller reading the wrapper would take it for the word's own text. The tokenizer's WordParse has the same gap, returning pairs of ints that no name ties to start and length.

I will name the elements Separator and WordToken on the interface and use the same names on the wrapper. Once the interface has names, C# requires an implementation to use matching ones, so the two must change together. Renaming only the wrapper would leave the interface still unnamed. Item1 and Item2 keep working, but any caller reading .Spelling has to move to .Separator, and those probably still need a look. The names exist only at compile time, so a runtime test cannot see them. A more useful test would probably check that each separator followed by its token, plus trailingWhitespace, rebuilds the input text.